This dialog controller hard-codes raw layer numbers (41, 45, 50) when it queues the mystery box unbox, unbox-all, item splash, mystery box info, research, crafting and core extraction dialogs. Nothing in the code says what those numbers mean. If the layering scheme changes, these call sites get missed or fall out of step with the rest of the UI. Each call should take its layer from the shared, named layer definitions the root view already provides. The on-screen stacking order must stay exactly as it is today.

Right now every dialog request in this controller passes either a bare integer or a layer parameter that defaults to one. The mystery box unbox popup, the unbox-all popup and the generic item splash all use 41, and they pair it with MysteryBoxController.BOX_PRIORITY. The crafting dialog, the core extraction dialog, the research dialog's DialogInitLayerOverride, and the defaults of both LoadMysteryBoxInfo overloads use 50. The alternate research popup path uses 45. Each number states which band a dialog belongs to, but only implicitly. Reading 41 next to 50 tells you nothing about why unbox dialogs sit where they do relative to primary dialogs.

RootView already defines named layer constants, so the fix is to use them: LAYER_UNBOX_DIALOGS for the 41 sites, LAYER_PRIMARY_DIALOGS for the 50 sites, and LAYER_PRIMARY_SUB_DIALOGS for the single 45 site. This has to be a pure rename with no behaviour change. Before swapping anything I need to confirm in RootView that those constants really equal 41, 50 and 45. If any value differs, stacking order changes quietly, for example research popups landing above or below the dialogs that spawn them. I also considered adding local constants in this class. That would just create a second source of truth that can drift from RootView, so referencing RootView directly is better.

One technical constraint matters for the two LoadMysteryBoxInfo overloads. Their layer parameter is optional with a default, and C# only allows compile-time constants as default values. The RootView members therefore have to be declared const, not static readonly, or those signatures won't compile. The DialogInitLayerOverride constructor call and the positional arguments to the dialog-loading calls take any int, so they don't have that restriction. The call site near the research path, where 45 becomes LAYER_PRIMARY_SUB_DIALOGS, deserves a second look. That dialog opens on top of primary content, and the name should describe that relationship, not just happen to match the number.

Priority arguments stay as they are. BOX_PRIORITY on the unbox and splash calls and the literal 0 elsewhere are a separate axis from layer. The shared priority-bumping logic for queued boxes and item splashes is untouched. Callers of LoadMysteryBoxInfo that pass an explicit layer keep passing it. Callers relying on the default get the same value through the named constant. I should still search the wider project for other callers that pass 41, 45 or 50 literally. They aren't part of this pass, but they would be natural follow-ups.

Because the change is meant to preserve behaviour, the most useful test pins the values. It should assert that LAYER_UNBOX_DIALOGS, LAYER_PRIMARY_SUB_DIALOGS and LAYER_PRIMARY_DIALOGS keep their current relative order: unbox below sub-dialogs, and sub-dialogs below primary dialogs. If a test harness can intercept the dialog-loading requests, another useful check is that opening a mystery box, showing an item splash, and opening crafting each request the expected layer. That check should also cover calling LoadMysteryBoxInfo without a layer argument and confirming it falls back to the primary dialog layer.